Every catch block in the data-access classes logs failures by passing the bare number 990 to LogTblManager.Save. The number appears dozens of times across files, and nothing in the code says what it means. Anyone reading a handler has to know by convention that 990 is the error code, and changing or searching for it means hunting down every literal. I want these calls to name the error code in one shared, readable place. The code written to the log table must stay exactly what it is today, so existing log rows and any reports on them keep working.

Today each catch block in this class calls LogTblManager.Save(990, ...). The second argument is the class's full name and the current method's name, joined by a comma. The third is ex.Message. Some handlers then call DisplayMessage.ShowDialogMessage with "I0001" and return results. Others return false, return result, or return results. The 990 is a magic number repeated in every handler here, and in the same pattern across many other DLayer classes and at least one Classes file.

The cause is simply that no shared symbol ever existed for this code, so each handler copied the literal. Some neighbouring files even carry comments explaining that failures are "logged with code 990", which is documentation making up for a number that cannot explain itself. I plan to replace the literal with (int)MessageIndex.ERROR_MSG everywhere it is passed to Save. That puts the meaning at the call site, and if the code ever has to change, it changes in one definition. The cast is needed because Save takes a number and the enum member is not implicitly convertible.

I could have added a second Save overload that takes the enum, or a helper such as LogError(method, message) that supplies the code itself. An overload means touching LogTblManager's signature for a purely naming change. A helper means rewriting every handler's shape, including the ones that build a richer message, like the one appending " SQL=" plus the query text. Keeping the existing call and swapping only the first argument is the smallest edit. It is also easy to review mechanically, and the message text, the class/method prefix and the return values stay exactly as they are.

The essential constraint is that ERROR_MSG must evaluate to 990. If it does not, every new log row gets a different code from the historical ones, and anything filtering the log table on 990 silently stops matching. I need to confirm the enum's value, and not assume it. Name resolution also needs a look. One DLayer file has to write Classes.MessageIndex, which suggests the enum lives under NutritionService.Classes. In this file and the others that use the bare name, I have to make sure the right using directive is in scope, or qualify the name the same way. The comments that mention "code 990" can stay true only if the value really is 990, so they deserve a glance as well.

Beyond this file, the same substitution has to reach every other class that logs with 990: the plain LogTblManager form, the BLogic.LogTblManager form, and the fully qualified NutritionService.BLogic.LogTblManager form. Afterwards, a search for "Save(990" across the solution should come back empty, so no handler is left using the old literal.

Behaviour should be identical, so the tests are about pinning that down. One check asserts that (int)MessageIndex.ERROR_MSG equals 990. Another forces a failure in one of these methods, for example through a broken connection or bad SQL, and verifies two things. First, the log row is written with code 990 and the "FullName,MethodName" source string. Second, the method still returns what it did before: false in the boolean methods, and the partially filled collection in the list-returning ones.